This page's three table rows (Description, Account, and External Code in the third table) point at TableItem under the Cards components namespace. TableItem now belongs to the shared CommonUI components, so those references no longer match and the page needs to use the component where it actually lives. The rows, their labels and the page's output should look exactly as they do now.

The page builds its rows by opening EldeLin.Blazor.Shared.Components.Cards.TableItem at sequence numbers 66, 95 and 100. Each row sets a "Label" attribute, either from langDictionary["Description"], from DictionaryExtension.GetValueOrDefault(langDictionary, "Account"), or from langDictionary["External Code"]. These calls spell out the full namespace rather than relying on a using directive. So when TableItem moves to EldeLin.Blazor.Shared.Components.CommonUI, each call has to be corrected by hand.

The simplest fix is to change the three fully qualified names to the CommonUI namespace and leave every sequence number, attribute and label untouched. I could add a using and shorten the name, but the rest of the file uses fully qualified names, so I'll stay consistent with that. Other files already add a using for CommonUI next to Cards, so the move affects the whole project. I should still search the remaining pages for any other Cards.TableItem reference. A render test should confirm that these rows still produce their translated labels in the same positions.